The tutorial step that introduces game mode selection is really about picking classic mode, but it is tracked and shown as a generic "game mode selection" step. It should be identified and displayed as the classic-mode selection step. It should show whenever the classic board step has not yet been shown, so the tutorial flow matches what players actually see.

Right now GameModeSelectionEvent registers itself under TutorialStep.GAME_MODE_SELECTION. It calls view.ShowGameModeSelection. In ShouldExecute it returns true when IsStepAvailable(TutorialStep.CLASSIC_BOARD) holds, and otherwise it skips GAME_MODE_SELECTION. The step is really guiding the player into classic mode, so I'm moving the event to TutorialStep.CLASSIC_MODE_SELECTION and to view.ShowClassicModeSelection. The skip call has to use the same step, or the skip would be recorded against a step that no longer exists. I'm keeping the class name to limit churn, although it now reads a little loosely.

The gate becomes StepWasNotShown(TutorialStep.CLASSIC_BOARD). Whether it behaves exactly like IsStepAvailable still needs a check. Elsewhere, the enum needs the new value, the view needs the new show method, and any persisted progress keyed on the old step probably needs migrating. A test should cover two cases. When CLASSIC_BOARD was not shown, the event executes. Otherwise, CLASSIC_MODE_SELECTION is skipped.